Only one path through the tray program is tested today: right-clicking its icon and choosing Show, which should start ALRIRO PC Info and make the tray program end. Two other things a user does are not covered. Double-clicking the tray icon should also start ALRIRO PC Info and end the tray program. Choosing Exit from the icon's menu should end the tray program without ever opening ALRIRO PC Info. All three should be checked the same way, against a real tray host, so that a broken menu or a missing double-click handler is caught.

The current test, ShowStartsAlriroPcInfoAndEnds, does everything inline. It starts PCInfoTaskBar.exe under mono with MONO_PATH set to Program.Folder. It starts trayer only if none is already running. Then, up to 30 times, it waits a second for the tray process to exit and, if it has not, right-clicks the panel at 87,16 and clicks the popup menu at 20,10. After that it asserts that the tray process has exited. Finally it runs xdotool search --sync for the "ALRIRO PC Info" window, gives that 30 seconds, and expects exit code 0. The finally block kills any PC Info.exe and waits until it is gone, kills the tray process if it is still alive, and kills trayer only if this test started it.

To cover double-click and Exit, I want one shared routine that takes the xdotool click commands to repeat and returns whether the window appeared. It should not assert on the window itself. The reason is Exit. There the thing to check is that the window does not show. xdotool search --sync blocks until a match appears, so it cannot give a timely "no" answer. I will replace it with a polling loop: run a plain search once per second for a given number of seconds and return True as soon as it exits 0. Each test then asserts the result it expects. The routine should still assert that the tray process has ended, because every case requires that. The process-and-trayer cleanup stays in the finally block. A small Xdotool function that returns the exit code replaces the lambda that waits but ignores the exit code.

The click strings differ per case. Show keeps the existing right-click and the menu click at 20,10. Double-click sends a single xdotool command to the panel at 87,16 with click --repeat 2 1. Exit uses the same right-click and then clicks at 20,52. The menu holds Show, Audit and Exit, so that should be the third item. The right-click string is shared by two tests, so I will make it a constant.

There are edge cases to keep in mind. The clicks repeat every second until the tray process exits. For double-click, a stray extra pair of clicks after the first one is probably harmless. The wait for the window is a bounded window of time. For Exit I will give it 3 seconds, which is a short negative check and not proof that the window can never appear. A false positive is still unlikely, because the finally block of the previous test kills any PC Info.exe and waits for it to go.

The tests should pin down three things. Show and double-click each end the tray program and produce the ALRIRO PC Info window within 30 seconds. Exit ends the tray program and the window does not appear within 3 seconds. The menu coordinates depend on how the menu is laid out, so if the item order changes, these tests should be revisited.